The test suite never checks that the server's list of permitted origins actually works. A POST carrying an Origin from that list should get the origin back in Access-Control-Allow-Origin, even when the request is rejected. Without a test, a regression in origin handling would go unnoticed. The test server needs a known permitted origin so tests can send it.

ServerFixture prepares the SoftHSM token and key material, then launches CSPServer.exe under mono from the base directory. It takes the server's config file unchanged, so no origin a test could rely on is allowed. The allowed domains probably live in an ArrayOfString setting in CSPServer.exe.config. Before starting the process, I'll insert a string element for a fixed origin just ahead of the closing ArrayOfString tag. The origin is a public constant on the fixture so tests can reference it.

This edits the config in place. If it runs twice against the same output directory, the entry gets added again. That is probably harmless but worth keeping in mind. It also assumes the closing tag is present in the config. The matching test posts a body with an unknown type and the allowed Origin. It should expect a 400 response that still carries that origin in Access-Control-Allow-Origin, which shows the CORS header is set even on error responses.